On a machine whose culture uses a decimal comma, such as German, a dosage like 0.5 in pharmacy XML reads back wrong, and a dosage set in code is written with a comma. Decimal values in this XML should read and write the same in every culture.

The decimal getter reads the node text with XMLUtil.GetNodeValue, passing "xx" as the default so that a missing node fails TryParse just like unparsable text and falls back to defaultVal. The trouble is that decimal.TryParse with no culture uses the current thread culture. Under de-DE, "0.5" either misparses or fails. SetProperty writes through newValue.ToString(), which under de-DE produces "1,5". That text is culture-bound, and other readers of the XML probably will not understand it.

I will parse with NumberStyles.Number and CultureInfo.InvariantCulture, and keep the "xx" default so a missing value still falls through. In SetProperty I will format decimals with the invariant culture and leave other types on plain ToString(), so they behave as before. That keeps the change narrow. Other numeric types such as double may have the same problem and still need a look. A test should switch the thread culture to de-DE, read 0.5 from XML, set 1.5m, read it back, and then restore the original culture.